Several handlers that touch the SQLite databases create a database context and never dispose of it. This happens in the saved-recitation popup's save and delete actions, in the comment dialog's save, and in the general settings save. The connections and file handles stay open until garbage collection gets to them. Each of these operations should release its database resources as soon as it finishes, so that repeated use doesn't pile up open connections or leave the database files locked.

In the popup, the save path builds a SqliteDContextServiceUser. When it has no page yet, it also builds a SqliteDContextService to look up page_id, first from ayah_madina and then falling back to ayah. btnDelete_Click creates another user context to remove the entry from user_saves, calls SaveChanges, then deletes the file. None of these contexts are disposed. The same pattern appears in the comment dialog's btnSave_Click and in GeneralSetting.Save. Undisposed EF contexts keep their SQLite connections open, and the database file can stay in use afterward.

The smallest fix is a using declaration on each local. That scopes disposal to the end of the enclosing method or block and leaves the logic alone. The alternative is to wrap each body in a using block, which adds nesting for no gain. One point to check is the early return after File.Delete in the save path. It comes before the context is created, so nothing leaks there. The second context in the else branch is disposed when that branch ends. The saves entity still needs a look after its context goes away, but it is only read afterward. Manually, repeated saves and deletes should leave no lingering handles on the database files.